The receipt header insert for TAHSKASAVEZNEMAKBUZBASLIK still passes the old ID-generation mode to VtDorlezaId. The ID-mode enum is being consolidated, and call sites across modules now use one mode. This call should match, so it keeps compiling and numbers receipts the same way as the others.

Right now the receipt header row is created through VtDorlezaId with KentIdIslemTuru.OtomatikArti. The ID comes from the auto-increment, and the receipt number is counted within the box and year columns in the first list. Other call sites use a mix of modes: ArtirmaliId, Tablo, ID_KAYIT, Normal, SilinmemisKayitlisinaEklenecek. They are all moving to IdArttirKeyArttir, and the box-definition insert in this same namespace makes the same switch. I expect the old names are going away or will be rejected, so this call has to change too.

I only swap the enum value. The table name, the key columns and the initial-value list stay as they are, because the key columns already define how the number is scoped. What I still need to check is whether IdArttirKeyArttir behaves like OtomatikArti here. Does it number within TAHSKASAID and the year, and does it return the same PkValue and UiValue? A test should insert two receipts for the same box and year and expect consecutive numbers. It should also insert one under a different box and expect that box's numbering to start on its own.